When the battery state is unknown, the battery control shows its percent followed by "(Unknown)". That suffix tells the user nothing and clutters the small readout. The control should show just the percent in that case, and keep the state in parentheses whenever it is actually known.

Today, Show sets the bar to batteryValue and always formats the text as the percent with no decimals, then a space, "%", and the state in parentheses. When the state value is BatteryState.Unknown, the text ends in "(Unknown)". That label is noise. It is probably common on machines that report no meaningful status. I only want to drop the parenthesised part in that one case, so I'll branch on state == BatteryState.Unknown and use the plain percent format there. The existing format stays for every other state. I'm keeping the check against the enum value rather than matching on the rendered string. A string comparison would break if the enum's names changed. I'm also updating the class summary so it no longer promises that the state is always shown.

The bar update stays as it is. Related cleanup elsewhere in the project swaps the label text from PowerStatus.ToString() to BatteryChargeStatus, but that is separate from this control. A test should pin three things: with Unknown, the text is only the percent. With any known state, the "(state)" suffix is still present. The rounding format "0:0" is unchanged in both branches.